The generated partial class ProcedureEditControllerGenerated and the files around it have collected clutter. There are using directives for namespaces nothing in the file needs, a private AREA_NAME constant that nothing appears to read, and protected view-element fields for the internal comments fieldset, textarea and button div that seem to be leftovers. The clutter makes the controller harder to read and review, and it ties it to assemblies it doesn't use. I want the controller and its related files trimmed to what they actually use, with no change in behaviour and a clean build.

Right now this part of ProcedureEditControllerGenerated imports a long list of namespaces. These include Fenlalio.CommonLibrary.ValueObjects, the ServiceCore PoolTypes and ContractWrappers, several AlneDex "Service.Generated" namespaces, the ReferenceData client, the Tendering command library, and Fenlalio.CommonLibrary.Mvc.ViewElements.Elements. That last one sits beside the MvcLib.ViewElements.Elements namespace the file really works with. The class also declares a private AREA_NAME constant set to "Tendering". In its Fields region it holds protected members _fdsInternalCommentsFieldSet, _txaInternalUserComment and _divInternalCommentButtons, next to the internal-comment buttons that it keeps. Another partial part of the same class also declares AREA_NAME, and it too carries a pile of imports that look unused.

This is clean-up work, not a bug fix. Each unused import adds noise, and it can hide which assemblies the controller really depends on. The almost identically named Mvc.ViewElements.Elements namespace is a good example, since it invites confusion about which element types get bound. I'm removing only what has no reference. I'm not reorganising the remaining imports or regenerating the class. That keeps the change small and reviewable.

The three fields are the riskiest part. They are protected, so a derived controller or the other partial parts could still read or assign them even if this file does not. Before removing them I need to search the whole solution, including views and any code that wires up elements by field name. The same goes for the buttons that stay, which may depend on the div or fieldset being initialised. For AREA_NAME, I'll drop the copy here and in the other partial part. Then I need to confirm that nothing, such as the "area name" member documented in that other part, still reads the constant. If something does, a single declaration has to stay. For each import, I need to confirm that no extension method or attribute quietly relies on it. Removing those namespaces is exactly what would break that.

The other changed files get the same treatment, since their imports are trimmed in the same spirit. Verification is mainly a clean build of the solution with no new errors or warnings. Beyond that, existing tests around the procedure edit page, especially adding, confirming and cancelling internal comments, should still pass. That would pin down that the remaining buttons render and behave as before.